When exporting the holiday list fails, the user sees the failure message and then immediately a "success" message as well. The operation log also records a failed export and then a successful one for the same attempt. This is confusing and leaves the log unreliable for anyone auditing exports. After a failed holiday export, only the failure should be reported and logged. The success message and success log entry should appear only when the export actually completes. The loading dialog should still close in both cases.

Right now work_DoWork runs the export on a worker thread and catches every exception itself. In the catch block it logs "OperateFailure" through LogConfig.LogInfoSet and shows a failure MessageBox. Because the exception is swallowed, the BackgroundWorker finishes normally. work_RunWorkerCompleted then closes loadSet and always shows "DataOperationSec" and logs success. The completion handler has no way to tell that the failure path ran, so every failure is reported twice with opposite outcomes.

I want the worker to pass its outcome to the completion handler through the standard BackgroundWorker channel. So in the catch block I set e.Result to false. In work_RunWorkerCompleted, the dialog cleanup stays first so loadSet always closes. After it, I return early if e.Error is non-null or the result equals false. I check e.Error too because reading e.Result after an exception that somehow escapes the catch would otherwise throw. I compare with false.Equals(e.Result) rather than casting. The success path never assigns e.Result, which leaves it null, and a cast would throw there. Null therefore means success, and I don't need to touch the success path at all.

One alternative is to move the failure MessageBox and log into the completion handler, which would be cleaner on the UI side. It would also mean rethrowing or reshaping the catch block, so I'm keeping the change small. The doc comments on both methods currently describe the always-success behaviour and need rewording. A test should pin down two things: a forced export failure produces exactly one failure log entry and no success entry, and a normal export still logs success once.